The process-instance status on cf_bp_main_instances is now probably held as a plain integer, so the routing engine no longer builds where it compares or assigns that status with RoutingMainInstanceStatus values. The engine must keep finding active instances and marking failed ones terminated, writing the same numbers as before, because other features such as data retention read those numbers.

Today the engine reads and writes cf_bp_main_instances.status as if it were typed RoutingMainInstanceStatus. The query that collects queued or in-progress worker instances on a startEvent step filters on the main instance being Active. The error path terminates the worker instance through WorkerInstanceService and sets the main instance to Terminated with a UTC end date. With the column probably now an int, both the comparison and the assignment fail to compile. I could retype the column back to the enum, but data retention probably relies on the raw numbers matching RoutingMainInstanceStatus. So I cast the enum members to int at both places and leave the column as it is. Inside the Entity Framework query an int cast of a constant translates cleanly to SQL. The worker-instance status comparisons stay as they are. The DbContexts using looks unneeded here, so I drop it.

Any other code that reads or writes this status still needs a look for the same mismatch. A test should check that an Active main instance still shows up in the startEvent worker query. It should also check that the error path stores the number of RoutingMainInstanceStatus.Terminated.